An article image view model built from a list of slots shows nothing useful for a slot that holds an article number. It has no product service, so any non-empty MLFB fails when its slot is built. The rack picture should show each article's photo, looked up through the program's product service.

Right now the slots constructor checks for null slots, throwing ArticleImageException, and then calls RefreshRackImage. It never sets _productService. The mlfbs constructor chains into it, so it has the same gap. Any slot with a real MLFB fails when RefreshRackImage builds it, and only empty slots work. The fix is to resolve IProductService from ServiceLocator.Current inside the slots constructor, before RefreshRackImage runs. Doing it there covers both constructors in one place. Taking the service as a constructor parameter would change every caller, and callers probably build this view model without a container at hand, so I'm keeping the locator. The null check stays first, so null slots still throw before the locator is touched.

The file needs a using for Cyravex.ServiceLocation. The stale comments, which say the service is never set, have to go. A test should install a mocked IProductService through the locator. GetArticleImageProperties for one MLFB should return an "ArticleImage" entry. The test then checks that the single slot's single ImageXaml has that image path. It belongs in the ServiceLocator collection so it doesn't run in parallel with other tests that change the locator.